The shared exception library under Fenmerex.WP.Common.XCut now lives in the SyleliaExceptions namespace. Its types are SyleliaException, SyleliaAppExtendedExceptionInfo and SyleliaCommunicationException. This value-list code still imports the old SreExceptions namespace and throws SreException, so it no longer builds against the library. It needs to use the new names. The version-parsing behaviour for SRE2400 and 2200 tachographs must stay the same: the same message text, the same error code ERROR_SRE2_TACHO_FAILURE, and the same failure cases. Callers and top-level handlers catch the renamed type, so the throws have to match it.

Right now this file imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException with a fresh SreAppExtendedExceptionInfo in three places. The first is in the constructor, when the model is EnumSupportedTachographModel.SRE2400 and tachographVersion does not parse as a byte. The other two are in a later method that parses either sreVersion2400 or sreVersion2200 the same way. The messages and the ERROR_SRE2_TACHO_FAILURE code are fine. Only the type names are stale now that the library has been renamed.

I could keep the old name alive with a using alias that maps SreException onto SyleliaException. That would leave this file out of step with the other callers that are moving to the new namespace. It would also hide the rename from anyone reading the throw sites. I'll switch the using directive and all three throw sites to SyleliaException and SyleliaAppExtendedExceptionInfo. I'll also update the comment above the SRE2400 check that names the exception type, so it doesn't point at a type that no longer exists. I'm leaving identifiers like sreVersion, sreVersion2400 and the SRE2400 enum value alone. They name the tachograph model, not the exception library. Anything else in the project that still catches SreException needs a look as part of the same rename, because a stale catch would either fail to compile or miss these throws.

The edge cases don't change. Text like "7.6" or "300" still fails byte.TryParse. The default "0" path described in the comment does not, since "0" parses as a byte. A test should construct the value list for SRE2400 with a non-byte version string. It should assert that a SyleliaException is thrown with ERROR_SRE2_TACHO_FAILURE and the "Failure trying to parse an 2400's version number of:" message. It should also cover the 2200 branch in the later method in the same way.